The plugin host's distance queries are only tested when no characters have markers. If both characters are placed on a map that has no scale calibration yet, a plugin should still get "unknown" rather than a raw pixel figure, and no closest character.

The host test currently checks only one case. With no markers on the map, GetDistanceBetweenCharacters returns -1. The other case a plugin can hit is untested: both characters have markers, but the map has no calibration. A distance in pixels would mean nothing to a plugin that expects real units, so -1 should still be the answer there. GetClosestCharacter should likewise return null instead of picking a character. I still need to check that the host implementation actually guards on calibration before computing anything, and does not just check that markers exist.

In the existing test I give anna a marker with setMarker and give bob a marker at Coord (30, 40). Anna's marker probably sits at the default origin. In that case a version that ignores calibration would return 50, a clearly wrong value. Then I assert -1 from GetDistanceBetweenCharacters and null from GetClosestCharacter, before the plugin's Ask call. The rest of the test runs as before.